The GC-root helpers for the automatics and environment holders have names that say nothing: `dey`, `dez`, `dfa`, `dfb`, `dfc` and `dfd`, and the holder structs are called `sv` and `sw`. Neighbouring helpers for effects, effect states, chips and devices already use descriptive names for the same operations: init, copy, free, get target and assign. Tests and callers therefore have to guess what each cryptic call does. I want these helpers and structs to follow the same readable convention, with behaviour left exactly as it is, so the code and its tests read consistently.

Today `Module1` has two sets of handle-holder helpers with opaque names. For the `sv` struct, `dey(a, r)` copies a holder by allocating a second GCHandle to the same target, `dez` frees the handle and clears the slot, and `dfa` returns the target cast to `Fusion.IAutomatics`. For `sw`, one-argument `dfb` allocates a handle with a null target, two-argument `dfb` makes the same kind of independent copy, `dfc` frees, and `dfd` reassigns the target to a `Fusion.IEnvironment`. Elsewhere the codebase already names the equivalent operations `InitGcRoot`, `FreeGcRoot`, `GetTarget` and `AssignGcRoot`, overloaded by holder type. An existing `GetTarget` even takes `sw*`, and the automatics test already calls `InitGcRoot(&root, automatics)`. These few outliers are just inconsistent.

I'll rename `sv` to `AutomaticsRoot` and `sw` to `EnvironmentRoot`, and fold the helpers into the existing overload names instead of inventing per-type names like the chip/device `Init*Root` family. The overload family is what the neighbouring effect and environment code already uses, and it keeps `GetTarget(EnvironmentRoot*)` in the other file lined up with the new signatures. Overloading by pointer type is unambiguous. `InitGcRoot(AutomaticsRoot*, AutomaticsRoot*)` and `InitGcRoot(AutomaticsRoot*, IAutomatics)` differ by parameter type, and `GetTarget` overloads for different root pointer types can have different return types.

The bodies stay untouched, so their quirks carry over as they are. Freeing twice still converts a zero IntPtr and throws `InvalidOperationException`. A target that does not implement `IAutomatics` still throws on the cast. Each copy still owns its own handle, so each holder needs its own free. Every other use of `sv`, `sw` and the old helper names has to move too. That includes the other `Module1` partial that references `sw*`, the test file, and probably other callers I still need to search for, since any missed reference breaks the build.

The test should keep pinning the behaviour with the new names. Init an `AutomaticsRoot` from a real automatics object and check that the upper 32 bits of `root.handle` are zero. Copy it into a second root and free the original. Then `GetTarget` on the copy must still return the same instance, and freeing the copy must succeed. That shows the copy really holds an independent handle.